When the console window is snapped into half of the screen, it ends up taller than that half. The title bar and menu bar come on top of the requested height, so the window spills past its area. The whole window, frame included, should fit inside its half.

In the two half-screen branches, the code saves m_previousLocation and moves the form to pSize_1stPoint. It then assigns Size_1stSize directly to ClientSize. Size_1stSize probably describes the whole half of the screen, but ClientSize is only the inner area. So the outer window grows by the height of the non-client parts, meaning the caption, borders and menu bar, and it overlaps the next region. That region is probably where m_oMonitoringFrm sits.

The fix is to take this.Height minus this.ClientSize.Height from Size_1stSize.Height before assigning it. That difference is read from the live window, so it follows the theme and DPI without hard-coded numbers. I keep the ClientSize assignment rather than setting Size because the rest of the layout probably relies on it. The width still needs a look, since side borders also add a little. A test should check that the window's outer bottom edge lands exactly on the half's boundary in both branches.